When a check box, or any element, is dragged in the tree from one container into another, such as from a page into a group, it keeps its old vertical position. It can then land on the same row as something already in the target, for example an option added there, and the saved layout puts two different inserts in one cell. Moved elements should instead land below the target's existing rows, as pasted elements do, and undo should restore the original layout exactly.

The move command currently accepts the visitor on each node to move, then queues removeCommand and the follow-up commands. It does nothing to the controls' Top, so nodes moved into a different container keep the coordinates they had in the source. Those rows can already be taken in the target grid, and that is how a group's layout ends up with two inserts sharing a td. Pasting already places nodes below the container's last row. I want the same behaviour here: find the target container (the target itself if it is an ILayoutableContainer, otherwise FindContainer()), and do the same for the source.

Only when _relativeLayout is set, the containers differ, and there are controls to move, I compute one offset: GetLastRow() times GridSizeY, minus the smallest Top. Applying that single offset keeps the moved controls in their relative arrangement. I add each shift as a SetValueCommand on Top, ahead of removeCommand, so undo reverses it with the rest of the move. A reorder inside the same container is left untouched. The test should drag the check box onto a group that holds an option, check that no td holds differing inserts, then undo and check that the page layout is identical.